When the name typed for a new group folder cannot be used, for example because it has invalid path characters, clicking Apply lets an unhandled exception escape and the app crashes. The user should get a clear message with the reason and stay on the form to fix the name.

Right now btnApply_Click builds a DirectoryInfo from tn.Tag and calls CreateSubdirectory with whatever is in txtBxNewGroupName. The comment even admits that invalid path characters throw there, and nothing catches it. So a bad name brings down the UI thread and never reaches the this.Close() call. An existing folder is fine, since CreateSubdirectory does not raise for it. I considered checking the name against Path.GetInvalidFileNameChars before the call. That still misses other failures, such as a name that is too long, access denied, or a Tag path that is gone. Catching around both the DirectoryInfo construction and CreateSubdirectory covers every one of these cases.

In the catch I reuse the pattern already used in this method: MessageBoxHelper.PrepToCenterMessageBoxOnForm(this), then a MessageBox.Show that includes ex.Message. I then return before Close so the user can edit the name. The comment needs updating to match. A test should check three things. A name with an invalid character shows the message and leaves the form open. A valid new name creates the folder and closes the form. An existing name still closes without an error.